The test for cancelling during media conversion does not show that a running ffmpeg actually gets stopped. It cancels from inside the media-start callback, which may be before ffmpeg has started, and its one-second clip finishes almost at once. We need a test that cancels while ffmpeg is really working on a video. It should confirm that the partial video is left unusable, that the conversion reports Cancelled, and that the next shape's audio is never produced. This protects users who cancel a large deck and expect encoding to stop at once.

Right now `CancelDuringMediaStopsAtTheNextShape` hooks `OnMediaConversionStart` and calls `converter.CancelConversion()` synchronously. It then checks three things: `ConvertSlide` returns -1, exactly one `Cancelled` status arrives, and `as1s3.mp3` is not created. `MediaSlide()` always builds a clip with `testsrc=d=1`. Because the video is that short and the cancel fires before ffmpeg is likely running, the test passes just as well whether the converter kills ffmpeg or lets the first video finish. The only behaviour it really pins down is "stop before the next shape."

I want the cancel to arrive while the ffmpeg encode is in flight. To get that, `MediaSlide` takes a `seconds` argument that feeds the `testsrc` duration. The existing success test passes 1 so it stays quick and keeps its expected event sequence. The cancel test passes 60 so there is a window to interrupt.

Cancelling synchronously in the callback can't hit that window, so I start a background thread instead. It polls `Process.GetProcessesByName("ffmpeg")` every 50 ms until one shows up, for at most 200 attempts, and then calls `CancelConversion()`. The bound matters: if no ffmpeg is ever seen, the thread still cancels, so the test fails on its assertions rather than hanging. Matching by process name is coarse, since any ffmpeg on the machine would count. The `Run` calls inside `MediaSlide` happen before `ConvertSlide`, and `Run` probably waits for its process to exit, so they shouldn't be mistaken for the converter's process. That wait is worth confirming in `Run`. I'm choosing polling for the process over a fixed sleep because a sleep would be either flaky on slow machines or needlessly long.

For proof that ffmpeg was killed rather than allowed to finish, I run ffprobe on `vs1s2.mp4` asking only for the format duration. If the encode was cut off, the mp4 should probably lack the data ffprobe needs, and the printed duration is empty. A completed file would print a number. This assumes `Run` returns the tool's stdout, which I need to check. It also assumes a missing or truncated file gives an empty string rather than an exception.

The other assertions stay: `ConvertSlide` returns -1, a single `Cancelled` status arrives, and `as1s3.mp3` is absent. I'll rename the test to `CancelDuringMediaKillsFfmpegAndStopsAtTheNextShape` and add the `System.Threading` using. If this new assertion fails, the converter's cancellation path needs a look to make sure it terminates the ffmpeg child process instead of only checking the flag between shapes.